The receipt printing code casts fields to decimal when they are probably decimal already. This adds clutter and suggests a type conversion that does not happen. The amount and discount columns should read plainly and print exactly as they do now.

When the item lines are built, the amount column comes from subtracting malingAmount from shouldPay, formatted with "F2". The discount column adds discountAmount to attrDiscount, with a leading "-" when either is non-zero. Both expressions cast to decimal first. malingAmount and attrDiscount are subtracted or added without a cast, and attrDiscount is declared decimal. So shouldPay and discountAmount are probably decimal already, and the casts do nothing. I will drop them and leave the arithmetic, the "F2" formatting and the padding logic (7 and 8 characters) unchanged. A parallel cleanup drops the needless ToString() on clickBtn.Text in the sale-type checks.

Before relying on this, I need to confirm the field types on the item model. If shouldPay were double, the uncast subtraction with a decimal would not compile, so the build itself catches that case. The risky part of attrName1 stays as it is: an empty value counts as 0, and non-numeric text still throws. A test should show that receipts print the same strings before and after, including zero discounts (no "-") and non-zero values that need padding.